The TagAlert NFC download screen and the generated reports compare Denali sensor and alarm indexes against bare numbers: 2, 6, 12, and 0 or 1 for alarm slots. Only inline comments explain what each number means, and in one place the comment calls index 2 "Primary temperature" while another calls it "Ambient Sensor". A reader cannot tell what a condition checks without hunting for the firmware's index meanings, and a typo in one number would go unnoticed. The checks should say which sensor or alarm they mean, and the report and download behaviour should stay exactly as it is.

In the download view model, GetHumidityData finds the DenaliSensor whose index is 6. The ambient and probe method picks 12 for a probe and 2 otherwise. The routine that fills the summary strings branches on PRIMARY_SENSOR_INDEX being 2 or 12, and on SECONDARY_SENSOR_INDEX being 6 or 2. Comments explain each number, and they do not agree on what 2 is. The document service repeats the same literals for chart titles, colours, series and legends. It also compares the secondary index with 0 and matches alarm slots by ALARM_INDEX 0 and 1.

I want named enum values in place of these literals, cast to int because the fields and the sensor index are ints. There are three separate index spaces, and I keep them apart. The sensor list lookups use SensorType: Humidity, Probe and Ambient. The configuration fields use DenaliSensors: InternalAmbient, ExternalInput1, InternalHumidity and None. Alarm slots use DenaliAlarms. Putting everything into one enum would blur the fact that these values come from different tables. I still need to confirm that each enum value equals the literal it replaces. If one were off, say ExternalInput1 not being 12, the fault would be silent: the wrong branch would run, or Find would return null and the code would then dereference it.

Behaviour must not change. An unrecognised primary index still leaves the Sensor1 strings unchanged, and the report still treats any primary index other than InternalAmbient as the probe. After replacing the literals here, I should search the rest of the project for leftover bare 2, 6, 12 or 0 comparisons on these fields. A small test should check each enum's numeric value against the expected literal. A second test should confirm that a configuration with primary 12 and secondary 6 still fills the probe and humidity summaries.